The design tab's memento for a diagram page no longer fits the shared memento base class. Its undo step count field is never declared, and its overrides and calls use outdated names. It should build and work like the equation tab's state again: capture and restore the active flag and undo count, and merge only for the same page.

The constructor stores p.DesignTab.msm.undoStepsCount into undoStepsCountValue, but the class never declares that field. The class also overrides ApplyTo and CopyFrom, while the sibling EquationTabState now overrides HandlePage, Matches and Apply. That strongly suggests MementoBase has those as its abstract members, so these overrides probably match nothing. The match check calls getType() and getOwner(). Neither is a .NET member. The base class now exposes Page() to return the page the operation was made for.

I'll declare the field as an int next to onlyPermanentValue. I'll rename the overrides to HandlePage and Apply, and compare GetType() and Page() by reference. I'm keeping the match on type and page only, not also on the table the way EquationTabState does, because the existing comment says only mementos of different pages should never merge. The null guard in Matches stays. The direct cast in Apply still throws for other subject types, as its comment warns.

Tests should check that restoring sets the active flag before the undo count. Matches should be true for two mementos of the same page, and false for null or for a different page.